On the detail report page, when a page title is drawn, the first chart overlaps it: the chart's own title and frame are drawn over the page heading. The first chart should start clearly below the page title, with the other two charts following at the same 3.25 spacing. Pages drawn without a title should keep their current layout.

When drawTitle is true, the code draws currentLabelText.DetailReportText in 16-point bold, centred at x 4.135. It then sets currentY to 10.34 as the top of the first chart. The loop draws at most Math.Min(chartTypes.Count, 3) charts, each 3.25 tall, so their tops fall at 10.34, 7.09 and 3.84. The comments describe 10.34 as sitting just under the title baseline. But Y grows upward on this page, so a larger value moves content higher, and 10.34 is too high. The first chart's title and frame end up on top of the page heading. The old comment also claims that the no-title value of 10.49 adds back the title's 0.15, and that arithmetic holds only against 10.34.

The fix is to lower the start to 10.14, which puts it 0.1 below the title baseline. Every chart is placed relative to currentY, so one constant moves all three together, which is better than adjusting each chart's offset. The tops become 10.14, 6.89 and 3.64. I need to confirm the third chart's bottom still sits above the page margin. I also need to check that the 5.3 x-axis length in each chart config, starting at x = 1, still fits, since other files probably carry related layout values. The no-title branch should stay at 10.49. A test should pin the three chart tops for the titled case, leave the untitled case at 10.49, and confirm that a fourth chart entry is still ignored.